The lookup that returns a province code for a given district code opens a data reader and never closes it. Each call can leave a reader and its connection open. The reader should always be released, whether a row is found or not, and the returned values should stay the same.

Right now the method builds the PROCEDURE_IL_GETIR stored-procedure command and adds ilceKodu as FIELD_ILCEID. It calls ExecuteReader and reads only the first column of the first row. The reader is never disposed. This happens when the method returns early with Convert.ToInt16, when no row comes back and 0 is returned, and when Convert.ToInt16 throws on DBNull or a value that does not fit. Until garbage collection runs, the reader probably keeps its connection tied up, which can drain the connection pool under load.

I am wrapping the reader in a using block. That is the usual disposal pattern and it covers the early return and the exception path without needing a try/finally. I am keeping the return 0 for the empty case outside the block, so behaviour stays identical. I considered ExecuteScalar, but that would change how an empty result or DBNull is handled, so I am leaving the read logic as it is. A test should check that the reader is disposed when there is a row, when there is no row, and when the conversion throws.